Custom SQL typed with a leading newline or spaces before SELECT, as pasted queries often have, does not come back as a query result. customSql and customSqlList should return rows for such input, just as they do for flush-left select text.

The test already checks that lowercase and uppercase selects come back as rows, and that an update gives "受影响行数：2". My guess is that the service decides between query and non-query by looking at how the text starts. That check probably lowercases the text but does not trim it first. A select that begins with "\n " or " " would then fall through to the non-query path. I still need to confirm this in CustomSqlService. The narrow fix is to trim leading whitespace, including newlines, before the keyword test. I would rather do that than loosen the test into a contains-"select" match, which would misread updates that hold a subquery.

I will change the existing test instead of adding a case. The uppercase customSqlList call gets a leading "\n ", and the customSql DataTable call gets a leading space. That covers both entry points and both kinds of whitespace. The update assertion stays as it is, so the affected-row path is still pinned down.